The UI helpers Panel, Round and RoundOutline take a trailing bool named `fill` that actually controls whether the image receives clicks (raycast target), not whether it is filled. Callers writing `fill: false` on an outline read as "hollow" and mislead readers. Rename the parameter so call sites say what they do.

Right now Panel, Round and RoundOutline each take an optional `bool fill = false` and copy it straight into `img.raycastTarget`. The doc comment already admits that `fill` means "receives clicks", but the name suggests drawing behaviour. That is especially misleading on RoundOutline, which draws a ring sprite, where `fill: false` looks like "hollow outline". I want the parameter named `raycastTarget`, matching the Unity property it sets, and the summary comment updated to match.

The default stays false and the positional order is unchanged, so positional callers are unaffected. For example, a caller that passes `8, true` to what is probably Round keeps working. Named-argument callers break at compile time, which is useful because it lists every site to update. The button focus and hover effects and the backlog wave bars use `fill: false`, and they become `raycastTarget: false`. I'll need to search for any remaining `fill:` uses of these helpers. There is no runtime change to test. A compile plus a quick check that those decorative images still don't block clicks is enough.